In the sample scene, the StartMenu's TouchIcon is only a 150×150 Image with no behaviour of its own. The start menu's touch hint should actually behave like a touch icon. Tests that drive the start menu by touch need to exercise that behaviour.

SampleScene builds the UI in code. Under StartMenu it creates "TouchIcon" at 0,0, 150 by 150, and chains straight into AddComponent<Image>(). The chained call throws away the GameObject reference, so nothing else can be attached to it. A TouchIcon behaviour component is probably now available, since the scene should use it. I will keep the object in a local, touchIcon. I add the Image first and TouchIcon second, so that if TouchIcon looks up an Image on the same object in Awake or Start, one is already there. I still need to check how TouchIcon reads the Image. Adding it from the prefab or the Inspector is not an option, because this scene comes entirely from code.

The position, size and parent under startMenu stay exactly as they are. The SettingsOptionButton and Settings1 lines after it do not change. The rule tests probably matter here. A drag that starts on SettingsOptionButton must leave the maze at a z angle of 0 and keep startMenu active. A finger held into the start menu must steer only after it lifts. Those tests should still pass once TouchIcon is live on the menu.